In the data access methods that fetch daily series for an asset, the result of the valid-date lookup goes into a local named `xx`. The same opaque name appears in five methods. It says nothing about what the value holds, so anyone reading or changing these methods has to look up the call each time to know what `xx._result` and `xx._data` mean. I want the local to have a name that describes it, the same name in every one of these methods, with no change at all to behaviour, signatures or output.

Each of these methods calls `GetValidDates` with the asset id, the from and to dates, the padding setting, the limit and the "D" bar type. One method passes `showIncompleteBar` as the last argument and the others pass `true`. The returned tuple goes into a `var` named `xx`. The method then pulls the `OperationResult` out of `xx._result`, assigns `xx._data` to `recIndicatorsWithValidDataRange`, and returns early with `(result, null)` if the result is not successful. The logic is correct. The only problem is that `xx` hides what the tuple is, namely the outcome of computing the valid daily dates after padding and limit. One of the comments already describes it in those words.

I'll rename the local to `validDates` in all five places. The name matches the called method, and it reads naturally next to `._result` and `._data`. I considered deconstructing the tuple straight into `result` and `recIndicatorsWithValidDataRange`, but that is a larger edit. It would also depend on whether `recIndicatorsWithValidDataRange` is declared earlier in each method, which I would have to check per method. Renaming the tuple field names or changing what `GetValidDates` returns would spread into other code. A plain rename keeps this change to one file and has no chance of altering behaviour.

I need to be sure that no other variable named `validDates` is already in scope in any of these methods, because a clash would either fail to compile or, worse, shadow something. I also need every use of `xx` inside each method replaced, not only the two on the lines right after the call. In the visible code those two are the only uses, but I'll search each method body for any later use. Because these methods follow one pattern, the rename should be applied to every copy so they stay consistent. If other methods in the file use the same `xx` form, they probably want the same treatment.

No behaviour changes, so no new tests are needed. The existing tests for these series methods should still pass untouched.